In the nearest-face search, some local names are misleading. `mm` holds the model-space coordinates of the point. `d2` reads like a squared distance, but it holds the plain distance from `GetEntityPointDistance`. Rename them so readers don't misjudge the comparison against `distance`. Behaviour must stay exactly the same.

The method converts the point to model space with `ucs.ToModelPoint` and copies X, Y and Z into an array called `mm`. It then walks candidate faces ordered by box distance and stops when a box is already no closer than the current best. For each remaining face it asks `gs.GetEntityPointDistance` for a distance, stores it in `d2`, and keeps it when it beats `distance`. The `2` suffix suggests a squared value. If that were true, comparing it with `distance`, and with the box distances that `distance` is weighed against, would be a real bug. As far as I can tell it is not squared, so the name itself is the problem.

I rename `mm` to `coords` and `d2` to `d`. I keep the early break, the strict `<` comparison and the update of `nearest` as they are. A test only needs to confirm that the same nearest face and distance come back for a fixed set of faces.